The raid result window no longer compiles against the regenerated server protocol enums. The enum members it refers to, for reward state, final battle result, requestor, reward-receive result and commodity category, have been renamed, and the old Mirrorz tuple compatibility namespace is being dropped. The window needs to build again and behave as before. It should still offer "receive reward" only for rewards not yet received, show the clear or failed sprite, listen for the correct server reply for each requestor, show the commodity list on success, and handle treasure boxes.

The window branches on several protocol enums. When `param.rewardState` equals the not-received value, it labels the button `RaidMessage.ReceiveReward` and wires `SendReceiveRewardRequest`. It picks `MissionClear_SpriteName` or `MissionFailed_SpriteName` from `RaidBattleFinalResult`. It subscribes to `OnRecvGmsvReceiveOneRaidRewardResult` or `OnRecvGmsvReceiveRaidRewardResultForBattleRecord` depending on `RaidFinalResultRequestor`. It calls `ShowCommodityList` on a successful receive, and it builds treasure box display data for commodities in the treasure box category. Every one of these references uses a member name the regenerated enums no longer have. The other raid screens have used different names for the same members, for example `NotReceived` or `Success`/`Failure`, which suggests the enum naming drifted and is now being unified.

The fix is a mechanical rename that keeps every branch's meaning. The not-received state maps to `Arrive`, which is also what the list item's NEW icon now checks. Clear and failed map to `Win`/`Lose`, the requestors to `RaidMap`/`BattleRecord`, success to `Success`, and the category to `TreasureBox`. I am not adding translation layers or string comparisons: the switch statements and equality checks stay as they are, and only the member names change. Results that fall outside the handled cases keep their current behaviour. The sprite stays unchanged, an unhandled requestor subscribes nothing, and unhandled receive results only close the window. The `Mirrorz.Compatibility.Tuple` import goes away. This file probably needs nothing from it, or gets tuples from `System`, which is already imported.

One line I am not touching still needs a check. The season-turnover branch compares against `RaidReceiveRewardResult_TurnSeason`. Another reward screen now uses `Failed_OutSeason`, so I must confirm whether that member still exists under its old name before relying on the branch.

Other screens, including coin shop, guild detail and the raid list item, are updated in the same sweep, and a full build is the first check. A test should pin down three things. A not-received reward wires the receive handler. Win and Lose select the matching sprites. Each requestor subscribes its own server callback.